The scripted test of the cash position's F5 path (Adm → ELLOMAIS → Cancelamento TOTAL of authorisation 7001, twice) runs without a window manager. Adm's window therefore never becomes the active form, as it would when a user presses keys. The test should drive the cancellation with Adm's window active, as in real use, and still check that every screen the cancellation opens closes properly under Mono.

Today the script waits for FormAdm to be shown and then immediately runs Cancela. That routine picks ELLOMAIS in AdmComboBox and "Cancelamento TOTAL" in AdmListBox, then goes on to the authorisation and message screens. Under a headless X session nothing moves focus to Adm, so Form.ActiveForm is probably not Adm when Cancela runs. A real user's keystrokes would have made it active. This matters because Mono will not close a screen through Close while another modal one is active. A run where Adm isn't active could hide exactly the failure we care about, or show one a user never meets.

I want to make Adm active the way a window manager would, from outside the process. I'll add a step that, once FormAdm is shown, runs xdotool windowfocus on its Handle and disposes the Process object. A second step then waits until Form.ActiveForm Is f before running Cancela. Waiting on ActiveForm, rather than just sleeping after xdotool, ties the cancellation to the real condition. The second FormAdm step after Responde stays as it is for now; whether it also needs the focus treatment still needs a look. The comment gets expanded to say why. The test has to pin down that FormGetAutorizacao and FormMsg still close while Adm is the active modal window.